In the Drag5 script, the scrubbing steps for the "brush" tool and the "spunch" tool run nearly identical code, pasted twice. Each fades its drop sprite, raises the alpha of a group of bubble sprites, and once all bubbles are fully shown it retires the tool, brings the grid back and enables the next button. Only the object names, the bubble count and the button differ. Any tweak to the fade speed or the finishing behaviour has to be made in both places, and the copies can drift apart. I want one shared definition of this behaviour, with no visible change in how either step plays.

Right now each branch in the update logic handles the scrub inline. For the brush, it lowers the alpha of "drop" by 0.005 per call. It then walks "sbubble1" through "sbubble9", raising each alpha by 0.005, and ANDs into `done` whether each alpha is now above 1. The spunch branch does the same with "sdrop" and "bsurf1" to "bsurf3". When `done` holds, both branches destroy the Drag5 component, tween the tool out to x 8 after a 0.3 delay, and tween "grid" to 0.28, -2.52 over one second. The brush then enables the tk2dButton on "b2" and the spunch on "b3".

The problem is the duplication. Everything apart from four values is the same text: the drop name, the bubble prefix, the bubble count and the button name. I'll pull the body into a private method on Drag5 that takes those four as parameters, and have each branch call it with its own values. The method uses `gameObject`, so it acts on the tool itself exactly as the inline code did.

I considered making the method more general. It could pass in the grid target, the fade step or the exit position. But those are the same in both branches, and adding them as parameters would just widen the call without need. I also thought about storing the names in serialized fields on each tool, but that would mean editing scene or prefab setup. A plain method with four arguments is the smallest change that removes the copy.

Behaviour has to stay exactly the same, so I keep several details as they are. The fade happens before the loop. The loop runs from 1 to `count` inclusive. Names are built by string concatenation with the index. The comparison is strict `>1f`. The AND short-circuit order is unchanged, but it doesn't matter because the alpha increment runs before the AND on every pass. One subtlety is that tk2d colour alpha may be clamped at 1. If it is, `>1f` might never hold, but that was just as true before, so I leave it alone. Destroying the component inside the helper still only schedules removal at frame end, so the calls after it run as they did before. The repeated GameObject.Find calls are kept as they are; caching them would be a separate change.

Nothing outside this class should need to change, since the new method is private and the branch conditions on the name and the `pool` flag stay as they were. I should check that no other class in the project has its own copy of this scrub logic that ought to share it. I should also confirm that no other Drag5 branch ("shower", "screw" and so on) repeats the same pattern, but from what I can see they differ.

For verification, a play-mode check should cover both tools. Holding the brush over the pool should fade "drop", reveal all nine sbubbles, send the brush off, return the grid, and enable only "b2". The spunch should do the same with three bsurf sprites and "b3". Both should take the same number of frames as before the change.